When no date filter is set, the average-cost figure in this editor looks at order lines from the last 30 days. The range bounds are written with the machine's default date text, while the filtered path uses the `iv` format. On some regional settings the database may misread these dates or reject them. Without the filter, the query should read the same 30-day window reliably on any locale.

Right now the criteria for `orderLines` has two branches. With `m_UseDateFilter` set, the bounds are `dateFromFormatted.ToString(iv)` and `dateToFormatted.ToString(iv)`. Otherwise, `DateTime.Now.AddDays(-30)` and `DateTime.Now` are concatenated straight into the string, which means their default `ToString()` is used. That text follows the current culture, so day and month order and separators can change from one machine to another. The comment even points out the mismatch. I'll format both bounds with `iv`, the same as the filtered branch, and cut that part of the comment.

A similar unfiltered branch in another editor calls `ToString()` explicitly and needs the same fix. The parameter approach would be cleaner, but the collection takes a raw criteria string, so matching the existing `iv` usage keeps things consistent. A test should run under a non-invariant culture such as one that puts the day first, and check that the unfiltered criteria string contains the `iv`-formatted bounds.